The multi-pass tile renderers are hard to read because several names say the opposite of, or something other than, what they hold. In MultiPassRenderer the flag that picks between the depth-triplet path and the color dual-shot path is called hasDepthFrames, but it is true when every pose is empty. The member that does the tile-sum pass is called Options. Extra aliases such as prd and offset only copy values already at hand. Please rename and simplify these so the code reads truthfully, across the sibling renderers too, with no change in rendered output.

MultiPassRenderer now calls AllPosesEmpty(frames) and stores the result in hasDepthFrames. That one flag picks RenderCharacters over RenderCharactersQueued, and _drawDepthTriplet over _drawColorDualShot for each batch. A reader who sees "hasDepthFrames" assumes some frames carry depth data, but the value is only "every pose is empty". The same wrong name appears again in the method that renders a single range and returns OutputTarget's texture. I'll call it allPosesEmpty in both places so the condition reads as what it tests. The comment saying one test picks both the preparation and the draw still holds.

The second misleading name is Options. The code uses it as a render pass: it gives the width and height for the "TileSum" ScreenSpaceTileRenderer, and RenderPrimaryPass((TextureSurface)OutputTarget, draws) returns the batch's RenderTarget2D. TileSumPass says what it is. The member is probably declared on ProjectorBase or near it. That declaration needs a look, and so does every user. ViewTileRenderer and DepthPackingPass call GetWidth, GetHeight and RenderPrimaryPass on it in the same way, so they get the same rename in this pass. Leaving some callers on the old name would not build. I could keep Options and add a comment, but the name is the trouble. A comment would not help at each call site where a reader meets it.

Next are the aliases that only copy. In both the depth-triplet and dual-shot paths, prd is just depIndex under another name. It is used to index m_channelMasks and, in the triplet path, to decide whether to clear the depth buffer before later views. I'll use depIndex directly. The condition "depIndex > 0" keeps the rule that the first view relies on the earlier clear and every later view clears its own depth. In the batch loop, offset is computed as m_batchSize * batchI and passed to m_results.DrawTile. start is the batch's first frame index, and I expect it to be the same product. I must confirm how start is computed before I pass start. If it is not exactly batchI * m_batchSize, tiles would land in different slots. The result buffer is sized m_batchCount * m_batchSize, so start stays within it whenever it matches.

I'll also fold the temporaries that only hold a value before returning it: the rt locals around RenderPrimaryPass and the texture local before OutputTarget.GetTexture(). The "unbind before read" call to SetRenderTarget(0, null) stays before the return. Order matters there.

Related cleanups belong in the same sweep. In VideoFrameRenderer, externalPoseImageNullCheck really means no pose has cameras, and useExternalImages holds IsUniformBatch's result. renderTargetIndex is a batch count, and hardcodedChannelCount is poses per channel. In ViewTileRenderer, the (RenderTarget) cast on tileRenderer.GetTarget() before reading Height can probably go, if GetTarget's return type already has Height. I should check that before removing it.

Nothing here should change what reaches the GPU. The useful test renders the same set of poses before and after, once with all poses empty and once with a mix, with enough poses to fill more than one batch and a short last batch. It then compares the tile-sum results pixel for pixel. That pins down that the tile offsets are unchanged and that the channel masks are still applied per view.